Beam shear design fails or picks up the wrong forces when Windows uses a comma as the decimal separator. Fractional station locations break the design-force lookup. The same beam should give the same shear design under any regional setting.

Inside the callback passed to DesignShearStations, I look up design forces with wDtDsgn.Select, building the filter through string interpolation of Conversions.ToDouble(wRow["Location"]). Interpolation formats the double in the current culture. Under a comma-decimal culture, a location like 2.5 is written "2,5", which the DataTable expression parser does not read as a single number. The lookup then probably throws, or matches no rows or the wrong ones. Whole-number locations happen to work, so the bug only appears at fractional stations.

I could drop Select and filter the rows in code by comparing doubles directly. I will instead keep the filter string and format the value with CultureInfo.InvariantCulture. That is the smallest change, and it matches how the flexure code's Location, StLocation and EndLocation filters are being fixed. GR_BeamNo is left as is, probably because it is an integer.

The Location comparison is still an exact equality on a double written out as text. It should hold as long as that text reads back to the stored value, which is worth confirming. A test should run the design under a comma-decimal culture such as de-DE with fractional locations. It should check that the collected torsion and other forces match what an invariant-culture run gives.